Several small UI problems show up in the med-pass screen, especially under Mono. The Find box in the toolbar can collapse to zero width. Switching the text size to Large leaves grid rows at their old height, so larger text gets clipped or is not drawn at all. When a dose is refused because the user, patient or medication is not yet verified, the rejected value still shows in the grid cell. After a med pass file is uploaded, the Finish button stays enabled. All four should behave correctly.

Right now the find text box has only a `Size` of 100 by 25 set on the `ToolStripTextBox`. On some runtimes the hosted `TextBox` can still end up with no width, so I'll give the inner `TextBox` a minimum width of 100 to keep it visible. When the text size changes, the handler builds a new `DefaultCellStyle` font and assigns it, but rows keep their current height. Mono keeps rows 22 px high and skips text that doesn't fit. So after assigning `dcs` I'll set `RowTemplate.MinimumHeight` to the font height plus 10, apply the same minimum to every existing row, and call `AutoResizeColumns` so the widths follow too. Setting `MinimumHeight` instead of `Height` means rows can still grow beyond it if something else asks them to.

In the dose-entry path, each verification failure (UserVerified, PtVerified, MedVerified equal to "No") shows a message and then sets `cmb.SelectedIndex = -1`. That clears the editing combo but not the cell value, so the grid still displays "Yes" even though nothing was stored. I'll clear the cell itself with `dgvDoses.Rows[rowNum].Cells[colNum].Value = ""` at all three spots. That empties what the user sees and matches the empty stored value. It is probably also more reliable than going through the editing control.

After a successful upload, `xmlFile` is already reset to "" and the grid is emptied. I'll also set `tsBtnFinish.Enabled` to false there, so there is nothing left to finish.

Tests should check four things. After switching to Large, every row must be taller than it was at Medium. The find box width must be greater than zero. The Administered cell must read "" after an unverified dose is rejected. Finish must be disabled after an upload.